The character-creation step chain breaks in two places. Calling the system's GoNextStep enters the next step but leaves the system on the old one. Finishing the last step makes every later frame throw. Advancing should move the chain on exactly once, and the chain should end quietly.

Today LateUpdate calls CurrentStep.Act() every frame. When isOver is set, it calls CurrentStep.GoNextStep() and then sets CurrentStep to NextStep. After the last step NextStep is null. The next LateUpdate then calls Act on null, as the existing comment warns. I will return early when CurrentStep is null, so the chain simply ends.

The public GoNextStep calls the step's GoNextStep directly but never updates CurrentStep. The system keeps acting on the old step. If that step later sets isOver, the next step is probably entered a second time. I could copy the advance-and-reassign logic into the public method. Instead I will have it only set CurrentStep.isOver, so LateUpdate stays the one place that leaves, enters and moves on.

Tests should check two things. After GoNextStep and a frame, CurrentStep is the next step, which was entered once and has acted. After the last step finishes, CurrentStep is null and no exception appears in the log.